Issue 46: deleting a button that is selected in a page's form editor, whether through Edit > Delete or the Delete key, does not behave as one undoable step. The user expects the button to disappear from the page and a single Undo to bring that same button back where it was. A delete that Undo cannot reverse cleanly, or that takes several undos, makes editing risky, because an accidental delete cannot be trusted to come back. The form editor's delete should be recorded as one undo step, and a test should guard this.

Today the form editor's delete handler checks that the view exists and that `CanBeDeleted()` is true. It then calls `view.Delete()` and passes the result, or the form view as a fallback, to `Selection.Set`. Nothing groups the deletion under the `UndoManager`. The model changes that `Delete()` makes are therefore not one named undo step on the form, and an Undo from the tab does not reliably restore the button. The likely fix is to run the delete inside `UndoManager.Do(Form, "delete", ...)`, capture the returned next view in a local, and set the selection after the undo block has closed. Selection is UI state and does not belong in the recorded step. I could wrap things higher up, in the Edit-menu dispatch, but that would miss the Delete key path. Both paths go through this handler, so this is the one place to cover.

Running the delete for real would hit a second problem. In the form-call widget, `RemoveChild` iterates `arguments` and calls `arg.RemoveChild(child)` on each one. Removing the child can also remove that argument from the call, which modifies the collection during the enumeration. Iterating over `arguments.ToList()` avoids this. I'll add a short comment so the copy doesn't get "cleaned up" later. I haven't confirmed that every delete goes through that path, but the copy costs little and is correct either way.

For the test I want the real pipeline rather than a mock. The test creates an app and a folder. It adds a layout whose widget is a placeholder named `Page.MAIN_PLACEHOLDER_NAME`, set inside an undo step. It instantiates a page from that layout through `IPageInstantiator`, setting `MainWidget` to an `ActionButton` labelled "Order", and adds both documents. It then opens the page in a `FormEditor`, focuses the button via `FocusInfo`, and calls `HandleEditAction(EditAction.Delete)`, which is the same entry the menu and key use. The test asserts that `MainWidget` is null after the delete. After one `EditAction.Undo` it asserts that `MainWidget` is the same button instance, not an equal copy.

Like the neighbouring test, it runs under `DeploymentTests.RunWithAppSettings` with a `DocumentationUrl` pointing at a free local port. Failures are stashed in AppDomain data and asserted outside, and editors are closed in a `finally`. It needs extra usings for Undo, PageTemplates, ActionButtons and FormCalls.